The memo buffer gets several edits wrong. Inserting text leaves the formatting codes at their old offsets, so styles slide onto the wrong characters. Deleting removes the range one character early and refuses a delete that runs exactly to the end of the text. A successful search reports a position one past the match. Merging another memo into a buffer that has no formatting codes yet goes wrong. Printing to a given height can print when the height is less than one line, and can ignore the report's chosen line-height method. All of these should follow 0-based positions and respect the line-height setting.

The text insert puts the text into Buffer at BufPos but leaves every entry in FRPTFList where it was. Any format code at or after the insertion point then sits in the wrong place. Before inserting, I will walk FRPTFList whenever HasRPTF() is true and move each DefaultInstance whose Pos is at or past BufPos forward by Text.Length, using zero when Text is null. I am keeping codes exactly at BufPos with the text that follows them, so inserted text takes on the style already in force at that point. The memo-merge path writes the resume state just past the inserted block. It calls GetStateAtPos even when the host buffer has no codes at all. In that case I will emit the base state from RpRPTF.GetBaseRPTFState() instead, so a plain host goes back to plain text after the merged runs.

The delete and search paths mix 1-based and 0-based positions. Delete calls Buffer.Remove(BufPos-1, DelLen), which is one character early and throws at BufPos 0. Its guard, DelLen < Size-BufPos, rejects a delete that reaches exactly the end. Search returns Index+1 even though everything else in the class now indexes from 0. I will make Remove start at BufPos, allow DelLen to equal Size-BufPos, and return Index unchanged. Callers that compensated for the +1 probably need a look, because their results will shift by one.

For printing to a height, the code takes the format-code path, with FMaxHeight set to Height and PrintLines(0, ...), whenever codes exist. That path only makes sense when line height comes from the fonts. I will limit it to LineHeightMethod lhmFont and let other methods use the line-count path. In that path, a Height below one LineHeight rounds down to zero, and PrintLines(0) probably means "no line limit" rather than "nothing". So I will call PrintLines only when LineCount is positive, and otherwise leave Result at its initial value. The unclearly named rounding helper and the 0.00001 guard stay as they are.

Tests should cover:
- inserting before, at and after a format code;
- deleting at position 0 and deleting to the exact end;
- search returning the 0-based index;
- merging a memo into a buffer without codes;
- print-height with a height under one line, and with a non-font line-height method while codes are present.